The add-new-entry wizard's designer code creates a dozen labels that never get any text. They sit in the start page, the finish page and its summary group box, and under each of the four steps. They show nothing, but they are still built, positioned and added to their panels. That makes the layout harder to read and maintain, and leaves invisible controls sitting over parts of the pages. Please remove these empty placeholders so each page contains only the controls it actually uses. The wizard must look and behave exactly as it does now.

InitializeComponent creates Label2 and Label3 for pstart and Label18 for pfinish. It creates Label19 and Label20 inside GroupBox1, Label5 on step1, Label7 on step2, Label9 on step3, and Label11, Label12 and Label13 on step4. Each one gets a Location, a Name and a Size and is added to its parent's Controls collection. None of them gets a Text. The labels that carry real content, such as Label1 and Label17 with the wizard title, Label4, Label6, Label8 and Label10 as field captions, and the Label16/refunc style pairs in the summary, all set Text or are filled in as result fields. So the empty ones are just rectangles with nothing in them.

These look like slots that were laid out for hint or footer text and never filled. Label3 and Label18 both sit at (176, 260) across the bottom of the white start and finish panels. Label5, Label7 and Label11 sit at (40, 96) under each step's input. Label19 and Label20 are a fourth caption/value row at y 106 in GroupBox1, with no counterpart in the summary logic that I can point to. On a white panel an empty label draws nothing, but it still takes a window handle and a place in the z-order, and it makes a reader wonder what is meant to appear there.

I'll delete them outright. Giving them text, or setting them to Visible = false, would only keep the clutter. The other wizard form in the project needs the same cleanup, done the same way. There I'll keep its Label2 on the start page, because it carries the backup/restore description, and drop only the textless ones. Getting the two forms consistent is part of the point.

The risky part is code outside InitializeComponent. Before deleting anything, I need to search the form's code-behind for Label2, Label3, Label5, Label7, Label9, Label11, Label12, Label13, Label18, Label19 and Label20. If the wizard logic sets Text on any of them at runtime, for example a per-step hint or a window-state line in the summary, then that label is not dead, and removing it would either break the build or silently drop a message. If it does turn out to be used, I'll keep that label and leave it alone. The field declarations for these labels probably sit in the same partial class further down, and they need to go too, otherwise the compiler will warn about fields that are never assigned. Any resource entries keyed to those names should also be checked.

Deleting the Controls.Add calls changes child indices and z-order inside pstart, pfinish, GroupBox1 and the step panels. Nothing should depend on index positions. Still, if any code walks the Controls collections, for instance to toggle the step panels, it should be confirmed to go by reference and not by index. PictureBox1, PictureBox3 and PictureBox4 stay where they are, and so do the remaining labels, so the visible layout does not move.

For a check, the form should construct without exceptions. Every page still needs to show its title, captions, inputs, radio buttons c1 to c4, and the summary fields reargs and refunc. The controls in each affected panel should match the intended set, and no control named after the removed labels should exist. Stepping through the wizard from start to finish and comparing each page visually against the current build should show no difference.